On the floor plan, double-clicking a unit row in a floor's list should make that unit current and open it, the same as double-clicking a unit button. Today the row goes through a different path. Also, when the row selection changes, the new selection should take the colour of that row's status.

Today WireGridEvents attaches only one handler to each floor list grid. A DoubleClick goes to SelectUnitRow, which the summary describes as opening the unit the way the grid menu's Edit does. A unit button's double click goes through RefreshUnitData instead, so the list and the buttons do not share one path for making a unit current and reading it. Nothing reacts to SelectionChanged either, so a selected row does not show its status colour. The simplest fix is to point DoubleClick at RefreshUnitData, the handler the button already uses, rather than teaching SelectUnitRow to do the same work. I also subscribe ApplyStatusColors to SelectionChanged. I still need to check that both handlers accept being called with a KryptonDataGridView as the sender.

SelectUnitRow may be left with no callers; I need to look at whether anything else still uses it. A test can wire a plain grid with one row through WireGridEvents and raise its double click. That should reach RefreshUnitData. In a bare test form the unit read probably fails, and its error path resets the cursor, so the test should check that a WaitCursor set beforehand is cleared afterwards.